The recorder's filename prefix/suffix option called "DateTimeMilliSeconds" is misleading. The stamp it produces is date plus hours, minutes and seconds ("yyyy-MM-ddTHH-mm-ss"), with no milliseconds. The option should be named for what it actually produces, so that users choosing a filename pattern, and the default recorder settings, describe the resulting file names truthfully.

Today the recorder settings default `Prefix` to `EnFilenamePrefixSuffix.DateTimeMilliSeconds`. Both the prefix switch and the suffix switch map that value to `DateTime.Now.ToString("yyyy-MM-ddTHH-mm-ss")`. The format stops at seconds, so the name promises a precision the file name never has. I could instead add milliseconds to the format string to match the name. But that would change every generated file name, and it would not match how existing recordings are named. Renaming the enum member to `DateTime` keeps the output the same and fixes the label. The default, the prefix case and the suffix case all switch to the new name, while the `Date` and `None` branches stay as they are.

The enum itself is defined elsewhere and has to be renamed there. Every other reference also needs a look, such as view models, combo-box bindings and any persisted settings. If settings store the enum by name, older files containing "DateTimeMilliSeconds" would probably no longer parse, so a compatible mapping may be needed. Because the member shares its name with `System.DateTime`, references to `DateTime.Now` inside this file should be checked so they still resolve to the type rather than the member. A test should pin down that the default is `DateTime` and that both the prefix and the suffix produce the seconds-resolution stamp.